The chat dialog still reads the raster bytes with GetBytes(), but the raster type now exposes its bytes as GetData(), the accessor the rest of the dialog code uses. The preview and the prompt sending both need to use that same accessor so the form builds and keeps working.

The dialog reads the raster bytes in two places. When it loads the preview, it calls _raster.GetBytes() once to feed the MemoryStream for Image.FromStream and again to show the byte count in the info label. When it sends a prompt, it passes _raster.GetBytes() to _provider.SendAsync, which happens on every prompt. The companion FrmAiqChat code now reads the same data through GetData(), next to GetWidth(), GetHeight() and GetFormat(). Keeping GetBytes() here probably no longer compiles against the raster type.

The fix is to rename both call sites to GetData() and change nothing else. I could keep GetBytes() as an alias on the raster type, but that leaves two names for one thing, so I'd rather use one. The preview still calls GetData() twice. That is fine as long as it returns the same array both times, but I should check whether it copies. A test should confirm the preview label reports GetData().Length and that SendAsync receives those exact bytes.